In the quest row setup of `DRQuestDataWindow`, the local flag that records whether a quest's period end was found is spelled `isquestOpen`. That breaks the camel-case pattern of its neighbours (`isQuestUnLock`) and of the `isQuestOpen` parameter of `ChangeQuestActiveColor`. Please rename it so it reads consistently. This is a readability cleanup only, and the behaviour must not change.

The method builds three booleans that together decide whether a quest row is enabled. `isQuestUnLock` is true when `QuestData.Status` is not `EQuestStatus.Unavailable`. `isquestOpen` starts true and is then set from `endQuestTime.HasValue`; when it is false, the remaining-time label shows the "Quest_RemainingTime_Limit" text. `isTerminaltionIdsQuestClear` covers the solo-journey checks. The three are ANDed into `ChangeQuestActiveColor`, whose parameter is already named `isQuestOpen`. The lowercase q in `isquestOpen` is the only inconsistency, and it makes the local harder to match to that parameter when reading.

I'll rename the local to `isQuestOpen` at every use in this method: the declaration, the assignment from `HasValue`, the negated check that sets the label, and the final call. It is a method-local variable, so nothing outside the method refers to it. The parameter of `ChangeQuestActiveColor` has the same name, but that is a separate scope, so the two don't clash. `isTerminaltionIdsQuestClear` is also misspelled. I'm leaving it for now to keep this change to the one name. No logic changes, so existing behaviour tests need no updates. A compile is enough to confirm that no reference was missed.